The library tests leave state behind and assert against the wrong things. The asset bundle tests reset only the local-asset and high-quality flags, so loaded state, registered bundles and the platform bundle carry into later tests. Nothing checks that `GetTableToDictionary` rejects an empty key column name. The bundle unload check runs too early, and the language popup is looked up under a name that does not match the object in the scene. I want the tests to start each case from clean defaults and to check the real behaviour, so they catch regressions without depending on test order.

`SqliteHelper` validates its inputs before querying. Right now the guard meant for the key column tests `tablename` a second time, so an empty `keyColumnName` gets through and only fails later inside the query. I am fixing that guard to test `keyColumnName`, which makes the "invalid keycolumnName" message accurate. The error-path block of the library tests already calls `GetRow`, `GetRows` and `GetInt` against missing ids. It is the natural place to add an assertion that `GetTableToDictionary<int, LibRow>` with an empty key column throws `ArgumentException`. Nothing tested this before, which is how the copy-paste mistake went unnoticed.

The two asset bundle tests each end with a finally block that restores only `BTBuildHelper.b_UsingLocalAsset` and `b_HighFlag`. They leave the rest of the `AssetBundleData` singleton as the test left it: `isLoaded`, the entries in `dic_AssetBundle`, and `platformBundle`. Any later test that goes through `ResourceManager` could then resolve against bundles registered by an earlier case. I could copy the extra resets into both finally blocks. A small static helper that returns everything to the defaults the other tests expect is easier to keep in sync, though: local assets on, high flag off, not loaded, dictionary cleared, no platform bundle. Both finally blocks then call that one helper.

In the first bundle test, the check after `unloadAssetBundle` expects the dictionary entry to be null straight away. Unloading probably takes effect only once the engine advances, the way destroyed Unity objects compare equal to null only after the frame. So I will call `EngineHost.Step()` before asserting that the bundle reads as null. Otherwise the test either fails, or passes only because of timing. I will also rename the bundle from "atlas/common.cab" to "atlas.cab". A slash in the bundle name probably pulls in subdirectory handling for the bundle file, and that is not what this test is about. A flat name keeps the test on the lookup path from "Atlas" and "common" to the asset. The expected key list, the lazy-load checks and the unload and reload checks all need the new name.

The loader itself changes alongside the tests. When `loadAssetBundleAsync` returns neither a request nor a bundle, the coroutine now reports the error and returns, instead of carrying on. A finished request with a null `assetBundle` now counts as a load error as well. The tests still assert `EngineHost.Errors` is empty at the end, so a broken load would show up there.

For the language popup, the lookup uses "PopupManager/PopupSettingLang". The popup manager probably instantiates the popup from a prefab, and Unity names the copy with a "(Clone)" suffix. So `langOpen` never becomes true and `RunUntil` times out. Both finds in that lambda need the "(Clone)" name, because the component check and the activeInHierarchy check must refer to the same object.

Other changes come with this. `SqliteHelper` now disposes the query result in the count and row-list helpers. The compression assembly exposes its internals to "Game.Tests", probably so internal types can be tested directly. What the tests should pin down: the empty key column throws, an unload is visible after one step and a reload restores the bundle, bundle state is clean after each test, and the language popup opens on the Title scene within the time limit.